In the revenue report, the unit label for an employee can fail or come out wrong when the employee's unit code is missing (null). This lookup should handle the code the same way as the similar lookup elsewhere, so a missing code still gives a consistent result instead of misbehaving.

Right now, once MaNV is found in ClsInitDoanhThu.dicdmnhanvien, I read .madv directly and use it as the key into dicdmdonvi. The existing comment admits this differs from the other class, which passes madv through toVString. If madv is null, calling ContainsKey with it probably throws, and any code with odd formatting won't be normalised the way the rest of the report does it. The fix is to run madv through toVString, the same helper already used on MaNV in this block. That keeps both report classes consistent. I'd rather not add a separate null check here.

The comment should now mention only the remaining quirk: dicdmdonvi still has no IsNotNull check before ContainsKey, so an unloaded unit dictionary still throws. I'm leaving that as it is for now. A test should cover an employee whose madv is null and should check that the lookup no longer throws, with whatever fallback the method returns. A second test should confirm that a normal code still gives "[madv] - tendv".